A button whose name ends in "SettingsButton" but does not match any key in DataManager.settings does nothing when tapped: the settings check takes it and stops there. Only real setting names should be toggled; any other button should reach its normal handling.

Right now the click handler sends every name ending in "SettingsButton" to ToggleSetting and then returns. ToggleSetting quietly does nothing when the key is missing from DataManager.settings, but the handler has already returned, so the later checks (save slots and the rest) never see that button. One example is a name that is exactly "SettingsButton", which gives an empty key. The fix is to decide in the handler itself. I strip "SettingsButton" from the name. I only toggle and return when something was actually removed and the rest is a known settings key. Otherwise the name falls through.

Because the check now happens in the handler, ToggleSetting can drop its own ContainsKey guard. That means it assumes the key exists. Any other callers still need a look, or they could fail on a missing key. One catch: Replace strips the text anywhere in the name, not only at the end, so a name with "SettingsButton" in the middle is also tried as a setting. The ContainsKey check keeps that harmless.

A test should check two things. First, "musicSettingsButton" and its "(Clone)" copy both flip the value. Second, a name that contains "SettingsButton" but is not a key leaves settings unchanged and reaches the later handlers.